The installer copies the native DLLs next to the programs, but the .NET programs also need their own assemblies, runtime configuration files and package libraries beside their exe. Without those files an installed program cannot start. The install should lay all of them down in the install folder.

Today the install step writes each native file one by one into strInstallationPath, swscale-3.dll among them, and reports progress at 70. After that it removes and rewrites resolution.xml under the company and product folder. Nothing writes the managed side: the programs' own assemblies, their runtime configurations, or the package libraries they resolve from beside the exe. Adding a hard-coded line per file would not scale, and the set changes whenever a dependency changes. So I am having InstallFiles enumerate every embedded resource under a "Runtime/" prefix and loop over all of them.

Resource names use forward slashes and can point into subfolders, such as culture or runtime-specific directories. For each one I change the slashes to backslashes and create the parent directory before writing. Directory.CreateDirectory does nothing when the folder already exists. One progress event covers the whole batch. A test should check that a nested resource lands at the matching path with the right bytes, and that flat files land directly in the install folder.